Shipping position events that the shipping event handler records carry no information about their origin. The event history cannot tell positions we performed ourselves from positions reported by an outside system, such as a marketplace integration. Positions performed by our own handler should be recorded as coming from us.

When a shipping position item is processed in the ZalmeMex.Logic.Events.Shipping handler, the code calls _eventRecorder.ShippingPositionPerformed with the timestamp, the user id, the position id, the logistic unit reference, the place reference and the quantity. The call passes nothing about the event's origin. The recorder probably now takes an event source so that externally driven flows, such as the new Allegro order download, can be told apart from in-house ones. This handler performs the position itself, so EventSource.Own is the right value. That also means importing ZalmeMex.Common.Enums.Event.

I pass the value positionally, right after quantity, and leave cancellationToken named. That keeps the call readable and matches what the recorder signature now probably expects. If the parameter had a default, skipping it here would hide the intent, so I state it outright. I should check that every other caller of ShippingPositionPerformed is updated with the correct source. A test should confirm that processing a shipping position records the event with EventSource.Own, along with the existing fields, before worker.Complete() runs.